The hang-up view field setting is never restored when settings load at startup. It stays 0 until something sets it, so a player's saved choice is lost and the intended default does not apply. It should load like every other persisted option.

LoadSetting follows the same pattern for each option. If PlayerPrefs has the key, it reads the stored value. If not, it writes the default and assigns it. HangUpViewFieldOpened is left out, and the doc comment even says so: it stays 0 until set. After a restart, the saved value is ignored and the field is 0 no matter what defaultHangUpViewFieldOpened is. I'll add the same HasKey/GetInt versus SetInt-default block using HangUpViewFieldOpenedString, next to the ShowFX block, and assign the field directly as the ShowFX branch does. I'll also drop the sentence in the doc comment that describes the exception.

The missing-key case matters. It has to persist the default as well as return it, so later reads agree with what is stored. A test should boot, check that the getter returns the default (1 in a fresh state), set the value to 0, reload the settings, and confirm it reads back 0.